When the in-domain scan for IRemoteCheck implementations reaches an assembly whose types cannot all be loaded, the whole scan yields nothing. Only the DLL directory scan then runs, so remote checks defined in healthy loaded assemblies are missed. One bad assembly should only lose its own unloadable types. Every other check that can be found should still be discovered.

Right now the scan runs SelectMany over AppDomain.CurrentDomain.GetAssemblies() and calls asm.GetTypes() directly. That call can throw ReflectionTypeLoadException, for example when a dependency is missing. The surrounding try then aborts the whole query, and localCodeForRemoteChecksByTypes is left at null. The existing comment even states this: one failing assembly means the in-domain scan produces nothing, and only the later DLL directory scan still contributes. Wrapping the whole query differently doesn't help. The failure has to be handled per assembly, inside the projection.

I'll add a small static helper that calls GetTypes. It catches only ReflectionTypeLoadException and returns the exception's Types array with the null entries filtered out, since unloadable types appear there as nulls. Other exceptions still reach the outer try as they do today. I'll update the comment to match. A test should use an assembly that partially fails to load. It should check that the loadable IRemoteCheck types from that assembly and from other assemblies are found, and that the result contains no nulls.